Opening the message record dialog from a friend row sometimes shows the wrong history or none at all. It looks the friend up by its current shown name, but logged messages are filed under the name in force at login. After a friend's remark or nickname changes, or for a friend missing from the friend list, the lookup fails. The dialog should always find the history that was logged for that friend.

When column 6 is clicked, the handler searches friendList in CommonSysPara.dicMulAccount[this.userName] for the WXUser whose UserName matches the row's Tag. It then passes friend.ShowName to FrmFMRecord. That has two faults. ShowName is the current remark or nickname, and tb_message probably keys on the name captured at login, so any rename since then points at the wrong key. Also, if Find returns null (a friend not in friendList), the next line throws a NullReferenceException.

I'll key the lookup on the account's dicNameUser map instead, indexed by the row's Tag. As I understand it, that map holds the shown name from login, which is what the logger used, and I still need to confirm it holds exactly that name. When the Tag is missing from the map, I'll fall back to the row's NickName cell. That avoids the null and is the best guess at the logged name. Everything else stays the same: the account is still CommonSysPara.mulCurrentName, and the dialog is still centred, stored in CommonSysPara.frmRecord and shown modally. Tests should cover two cases: a friend renamed after login still opens its logged history, and a friend absent from dicNameUser opens without a crash.